The split partial classes such as WorldSDKConfigEditor still carry duplicate copies of members like UpdateOwnedWorldSizes. These copies sit inline in `#if false` blocks. They clutter the working files and make it unclear which copy is real. Each member should have one live definition in its piece, and the surplus copies should be kept apart from the code that gets built.

This piece of WorldSDKConfigEditor holds an `#if false` block containing an UpdateOwnedWorldSizes. Its comment says it duplicates the copy in WorldSDKConfigEditor.3.cs. That method clears Target.OwnedWorldSizes and refills it from OwnedTokens whose BlockchainType matches. If nothing matches, it adds a default BaseWorldType and resets SelectedIndexForSize. It then sorts the list and rebuilds _ownedWoldSizeDisplay. The disabled copy is never compiled, so it only adds noise and risks someone editing the wrong copy.

I could simply delete it. The rest of this cleanup, though, moves surplus copies unchanged into separate files marked Compile Remove, with a note naming the source piece and the built piece. I'm following that approach so the copies stay on record. Here I only drop the block from this piece. Whether this copy also lands in the surplus WorldSDKConfigEditor file still needs a look. The build output should stay the same, so a check is that the project still compiles and the copy in WorldSDKConfigEditor.3.cs behaves exactly as before.